Cut and copy in the canvas control do not reliably put anything on the clipboard. This affects both the raster selection image and a copied or cut vector layer, so a later paste, in this app or another, can find nothing to use. Cut and copy should leave data on the clipboard that paste can read back, for both layer kinds.

Today the cut and copy branches hand the bare payload straight to `Clipboard.SetDataObject`. For raster layers that payload is the copied image; for vector layers it is a fresh `VectorLayer` copy, with `Order` reset to 0 on cut. Under Mono, which other parts of the project already work around, passing a plain object this way probably does not register it under a format that `GetData` or `GetDataPresent` will later match. Wrapping each payload in a `DataObject` first makes the format explicit, because the object's type becomes its format. It also keeps the call uniform across runtimes. I prefer this to special-casing the paste side or keeping only the in-memory `pendingPasteVectorLayer`. That field covers the vector copy branch within the app, but not the raster branches or the vector cut branch.

All four call sites need the same treatment: cut raster, cut vector, copy raster and copy vector. The paste code still needs a look, to confirm it queries by `Bitmap`/`Image` and by `typeof(VectorLayer)`, matching the formats the wrapped objects now carry. A test should copy a raster selection and check that the clipboard reports an image present. It should also copy a vector layer and read back a `VectorLayer`. Clipboard access likely needs an STA thread in tests.